The host demo program starts the integration, changes the user and stops it again, but it never shows an entity being uplifted on request. Until now, a request for a client's data only ended in a not-implemented error. Now that requests are answered from the host's client database, the demo should seed one person client with an address and ask for that person. It should print the result and the domain entities produced, show that the current user has locked the client, and show that stopping the integration releases the lock.

The demo's Main loads the module and starts the integration as a user. It prints what the start set up, triggers a re-import so the main frame is told, then changes the user and disposes the integration. Entity data requests were never exercised, because the uplift entry points used to throw NotImplementedException. Module1 now creates a CDataUplift for the starting user and hooks it to EntityDataRequired, and on disposal it disposes that uplift. So the demo can make one real round trip.

I will put a Person record with ID 1 into ClientDatabase.Records. It gets a title, names, a ref code, a marital status and one home address whose text has a CRLF break. Then I call RequestEntityData for Client_Person with id "1", print EntityTransferData.Result, and list each entity in the PracticeDomain by its DomainEntityType. I have to cast to the implementation PracticeDomain to reach Entities, just as the tests do. I do this after the re-import and before the user change. That way the lock belongs to the user the integration started with, because CDataUplift captured that user at construction.

The edge I want visible is the lock's lifetime. While the integration runs, LockedBy should name the starting user. After DisposeIntegration, if the uplift's disposal unlocks everything, LockedBy should be null, so I print "nobody" in that case. A test should pin down the same points: a person uplift returns OK, locks the record for the starting user, and the lock is released once the integration is disposed. I also need to update the header comment to mention the uplift request.